Combo boxes across the SELBERO DTM display pages set their enumeration display mode inconsistently. Some show only allowed items, some show none, and others use value, detail or information modes. On this page the output function and output mode selectors both filter to allowed items only. Every one of these selectors should list the full set of enumeration items, so the pages behave the same way and users can see all choices.

In this designer file, `cmbOutputFunction` and `cmbOutputMode` both set `ShowEnumItems` to `enumSDKShowEnumItems_OnlyAllowed`, so each presents a filtered list. The other display pages use a spread of unrelated members: `SHOWENUMITEMS_NO`, `Selected`, `BothDetailAndEnum`, `ItemAsValue`, `VALUE`, `swmInformationAndValues` and `enumSDKShowEnumItems_SHOW_ALWAYS`. No single mode applies everywhere, so the pages differ. I set both controls here to `enumSDKShowEnumItems.AllItems` and touch nothing else in their setup. Name, scope, size, tab index and the `ValueChanged` hookup on `cmbOutputFunction` stay as they are.

The same value has to go in every place the property is set, not only in `InitializeComponent`. The analog data and locator indication controls also assign it in their constructors. Leaving those alone would override the designer value at runtime. Further pages probably carry the old members too, and I still need to look through them.

Showing every item on `cmbOutputMode` and `cmbOutputFunction` means values that were filtered out before will appear. I need to check whether the combo still marks or rejects entries the device does not allow.

A test should open each affected page and confirm two things. Each combo lists the full enumeration. The existing change handlers still fire when a selection is made.